Three things go wrong when reading and setting up loggers. A memo with Japanese text can come back garbled: a two-byte character that falls across the boundary between the logger's 32-byte memo pages does not survive the round trip. HistoryRead does not fill in the temperature and humidity histogram bins the way callers read them, so each bin's values are not available. A freezer log, where every reading is below zero, should show its true highest and lowest temperatures, and this needs checking and guarding. Users need memos, histograms and sub-zero summaries they can trust.

The memo is written to the logger in eight 32-byte pages. For each page, the code copies 32 bytes out of tData and passes them to a fresh Shift-JIS GetString call, then hands the result to InfoMessage before SetInfo. Each page is decoded on its own. So when a double-byte character has its lead byte at the end of one page and its trail byte at the start of the next, the halves are decoded separately and the character is lost. Short memos such as "扉の上" never reach a page end, which is why the current setup test passes.

Several fixes are possible. I could split the text on character boundaries before encoding, or pad pages so that no character straddles one. Either would change the byte layout the logger expects. I would rather keep the fixed 32-byte slicing and use one Shift-JIS Decoder for all eight pages, with flush set to false. The decoder keeps a dangling lead byte and emits the whole character at the start of the next page's string. A char buffer of 33 covers the worst case: 32 bytes can produce at most 32 chars, plus one carried-over character. Page strings then end one character short, or start with one extra. That should still read back correctly if the reader joins the pages, but it needs a look on the reading side.

HistoryRead copies m_cFelica.HistTempData[i, 0..2] and HistHumiData[i, 0..2] into C_HistTempData and C_HistHumiData. Element1, Element2 and Element3 are read through index [0], so the copy should fill the first slot of each element rather than assign to the field as a whole. This is probably why callers do not see the bin values. Any other consumer of these elements, such as report building or CSV writing, should be checked for the same assumption.

For freezers, I want the reading screen checked with every sample negated. The summary should then show -17.4℃ and -23.5℃, not something clamped at zero. If the max tracking starts from 0, that is probably the cause, and it needs a look where the values are computed.

The tests need to pin down three things. First, the setup round trip should use "a扉の上の棚に温湿度計を設置", chosen so its 12th character crosses a 32-byte page end, and it must read back unchanged. Second, a direct HistoryRead against the sample should return 125 temperature bins and 10 humidity bins. Bin 57 should hold (17.0, 18.0, 5) and humidity bin 4 should hold (40.0, 50.0, 10). Third, the freezer case should rewrite the sample file with a minus sign on the reading column and then assert the two displayed extremes.